When the update server answers a download request with an error status such as 404, the launcher's download helper still copies the error page into the destination stream. That leaves what looks like an update file but is really an error body. A failed HTTP status should make the download fail, with nothing written to the destination. A test should cover this case.

The download helper calls GetAsync with ResponseHeadersRead, reads the content length and then streams the response content into the destination. It never checks the status code, so a 404 body is copied just like a real file. The fix belongs in that helper: right after the headers arrive, call EnsureSuccessStatusCode so it throws HttpRequestException before the content stream is opened. Checking there, before any bytes are read, is what guarantees the destination stays empty. A check made after copying, or leaving it to callers, would still leave partial output behind.

For the test I extend the Serve helper with an optional HttpStatusCode parameter that defaults to OK. That keeps the existing tests unchanged. The listener sets Response.StatusCode from the parameter before it writes the body. The new test serves a 1000-byte body with NotFound and chunked off. It asserts that DownloadAsync throws HttpRequestException and that the MemoryStream destination is empty afterwards. Together these pin both the failure and the no-write behaviour.